A handful of shared startup and branch helper types are moving from the old "Sila" prefix to the product's "Velrato" prefix: the startup coordinator, the branch sync helper, the branch profile store, and the connection settings. The company chooser form still calls these helpers by their old names, so it falls out of step with the rest of the code. The chooser should use the new names everywhere it touches these helpers. Opening a company, falling back to a branch copy, and the coordinated-startup guard must all behave exactly as they do now. This is a naming change only.

The chooser form does three jobs that depend on these helpers. TryBranchFallbackAtOpenAsync asks the branch sync helper for a direct open and takes the profile from it. OpenLocalCopyAsync starts a company session through the startup coordinator and points TelvaBex at the local copy's connection string. The server-open path builds a SilaStartupConnectionProfile from the connection settings' server_name, name_sa, pas_sa and Company_db. It then tries branch profiles first when the profile store HasAny, and falls through to the coordinator's StartCompanySession only when the outcome is NotHandled. The row-click handler also exits early while IsCoordinatedStartup is true.

The need is mechanical. I am renaming four helpers to the Velrato prefix: SilaStartupCoordinator, SilaBranchSync, SilaBranchProfileStore and SilaConnectionSettings. Every call site has to follow, including the FrmMain partials that handle switching to the branch copy, offering a return, the private features and the offline shell. The offline shell and its host, and the private features helper, get the same prefix there. I could leave the old names standing as module-level Imports aliases and skip touching the call sites. That would leave two names for one type, though, and the split would linger. So I update the references directly.

The scope is deliberately narrow. Only those helpers change. SilaBranchLocalProfile, SilaStartupConnectionProfile, SilaStartupConnectionDefaults, SilaCompanyLinkState and SilaCloudRuntime keep their names here. So do SilaBranchMode, SilaBranchFallback, SilaBranchSession, SilaBranchStartupIdentity and SilaOfflineDialogs in the main form. I must resist renaming them along the way, because their declarations are not moving in this pass. Member names stay as they are: DirectOpenAsync, StartCompanySession, IsCoordinatedStartup, HasAny, LocalCopyActive, and the settings fields. Only the qualifying type name changes.

VB is case-insensitive, so partial matches are easy to miss with a plain text search. I will rebuild the whole project rather than trust a find-and-replace. Any leftover reference to an old name should then show up as an unresolved type. There are probably call sites beyond the forms, such as startup code and the offline work pieces, and they still need a look before I call this done. Arguments and control flow should not change. In particular, the NotHandled fall-through and the order in which branch profiles are tried before the server open must stay as they are.

A clean build is the main check. Beyond that, a test should confirm that the chooser still tries a branch profile before the server when one exists. It should also confirm that the chooser opens the server company when the branch outcome is NotHandled, and that it ignores row clicks during coordinated startup. Those are the behaviours that reach these helpers through their new names.